The HUD's message and store-opening methods make every caller spell out every argument, even the common ones: whether the store was opened from the main menu (almost always not) and how long a subtitle message stays up. New gameplay code that pops up messages or opens the store should be able to call these with just the essentials, while existing callers keep working exactly as they do today.

In GameHud, ShowMessage(subText, type, waitTime) and ShowInAppStore, ShowInAppStoreBucks and ShowStore (origin, fromMainMenu) all require their last argument. In-game callers pass false for fromMainMenu each time, because in-game is not the main menu, and most messages want the same short display time. The mount work now in progress (mower, pogo, tricycle, skateboard) probably adds more call sites like these, and repeating the arguments at each one is noisy and easy to get wrong. I am giving the trailing parameters default values: waitTime = 2 and fromMainMenu = false. Explicit calls compile and behave as before. I chose defaults over overloads because overloads would add a second signature per method for no gain. PlayerController.PlayParticlesFollowingStreaker gets the same treatment with followJump = false.

One edge case: C# bakes default values into the caller when it compiles. Anything that invokes these methods by name through reflection, such as SendMessage or a UI event binding, does not see the default. I still need to check whether any inspector wiring points at these methods. ShowMessage is a coroutine, so StartCoroutine(ShowMessage(text, type)) should simply pick up the 2-second default. A test should show that a two-argument ShowStore or ShowInAppStore call passes fromMainMenu false through to Activate and ActivateWithSubCategory. It should also show that ShowMessage without a wait time runs with waitTime 2.